When text passed to ReplaceVariableTokens contains a `<@...>` token whose name is not a known variable, replacement stops at that token. Any valid variable tokens after it are left unreplaced. For example, in a query with an unknown token followed by real variables, the real variables are never substituted, so the resulting SQL or expression is broken.

Unknown tokens should be left in the text exactly as they are, and every resolvable token anywhere in the text should still be replaced. This applies to both overloads, the variable-dispenser one and the Variables one.

Both overloads loop while `done` is false. Each pass looks for the first `<@` with `text.IndexOf("<@")` and extracts the token and name. If the name resolves, the code replaces every occurrence with `text.Replace` and sets `done = false`. If the name does not resolve, `done` stays true and the loop exits. The dispenser overload's comment says so directly, and the Variables overload probably behaves the same way, since it also sets `done = false` only inside the success branch. Because each pass always rescans from index 0, the loop has no way to move past an unknown token. That is why the loop stops there instead of continuing.

I'll keep a `searchFrom` offset, starting at 0, and pass it to `IndexOf`. When a name is unknown, I set `searchFrom = start + 2` and `done = false`, so the scan resumes just after that `<@` and the unknown token stays as literal text. On a successful replacement I leave `searchFrom` unchanged. Everything before it has already been scanned, and rescanning from the same place keeps the existing behavior where a replacement value containing `<@...>` is expanded again. I advance by 2 rather than jumping to `end`, so a `<@` nested inside a malformed token is still examined. I'll update the dispenser overload's comments to describe the new behavior.

Tests should cover an unknown token followed by a known one: the known token is replaced and the unknown one is kept verbatim. They should also cover several unknown tokens in a row, an unknown token at the very end, and text with no tokens at all. Each case needs to be checked for both overloads.